Ctrl+clicking a web link in the editor does nothing useful on Linux. The text shows a desktop alert, but the target never opens, so users cannot follow links they inserted with the hypertext link dialog. With Ctrl held, clicking a web link should open its target in the desktop's default handler. A plain click should not open anything. Ctrl+clicking a link to a document target should still move the cursor to that bookmark. Both behaviours should be covered by a test that uses real mouse and keyboard input, so they do not break again without anyone noticing.

The hypertext-link handler in the control tools returns early unless `System.Windows.Forms.Control.ModifierKeys` equals `Keys.Control`. It then shows a `DesktopAlert` with the file name of the target and hands `e.HypertextLink.Target` straight to `System.Diagnostics.Process.Start`. On Windows that goes through the shell and opens the URL. Here it probably tries to run the target as an executable, because shell execution is not the default, and it fails. Nothing reaches the desktop's opener, which is xdg-open.

I want the call to go through the shared helper `AlleTec.System2.IO2.FileSystem.OpenWithShell` rather than setting `UseShellExecute` or spawning xdg-open inline at this one spot. That keeps the platform decision in one place that other callers can reuse. It also gives a single seam where the test harness can record what would be handed to xdg-open without launching a browser. I still need to check that the helper and the `XdgOpen.Record` hook actually route through the same path. The Ctrl check and the alert stay as they are. Document links jump to their bookmark through other code, so they should not touch the shell at all.

The test has to use real X input. The handler reads `ModifierKeys`, which reflects actual keyboard state, so raising a synthetic click event would never see Ctrl held. I therefore drive xdotool: move the pointer onto a character with `--sync`, then either press, click and release Control_L, or click plainly. Before clicking, I raise Idle so the inner `RichTextBox` has laid out the text. Otherwise `GetPositionFromCharIndex` gives stale coordinates. I add a small offset so the click lands inside the glyph. After xdotool exits, I keep pumping `DoEvents` for a short while so the click is processed before anything is asserted.

The scenario types "Kapitel eins. Siehe Webseite und oben." and inserts a document target "Kapitel1" at position 8. It links "Webseite" (starting at 20) to a web address and "oben" (starting at 33) to that target through the document-link tab. The test must pin down three things. A plain click on the web link records nothing. A Ctrl+click records exactly the URL. A Ctrl+click on the document link leaves `Selection.Start` at 8. The negative case matters because without it, the Ctrl guard could quietly disappear.